The map tests take a long time because each scenario launches its own game session. Walking onto the chest has a whole test of its own even though the pickups test already walks the party near it. The herb pickup check also hard-codes an amount of 2 to 9, but the normal difficulty ties herbs to the party's Healing skill, so the check is wrong for some parties. The Alt+Enter full screen check runs on the title screen after a long fixed wait. I want the same coverage from fewer, shorter runs, with checks that match the actual game rules.

Right now the chest has its own test, MapTestsWalkingOntoAChestAddsValuables. It starts a fresh Walk, goes to the map, sends the party to world 1010, 1005 and waits 30 frames. It then checks that the valuables slot of the top bar goes from "0" to a value in 150 to 299, and that a matching "+N Treasure" label appears. MapTestsPickupsCairnGoalAndPause already has a second Walk, the hunt run. That run hunts, then sends the party toward 1012, 1060, pauses it with Space, and checks that the move count holds while paused and drops after Space sets the party off again. The destination of that pause leg does not matter much. If I point it at the chest instead, one run covers the hunt, the pause and the chest, and I save a full game launch.

So the hunt run becomes: hunt, head for 1010, 1005 for only 5 frames, press Space, and take a screen straight away and another after 40 frames. Then Space again and a 30 frame wait, as the old chest test used. The move assertions between screens 2, 3 and 4 stay as they are. The paused screen should still show "0" valuables, which proves the party hasn't reached the chest yet. The last screen must show 150 to 299 valuables and the matching Treasure label. The risk is that 5 frames of walking plus the 30 after resuming might not reach the chest. The old test reached it in 30 frames from a standstill, and I have the extra 5, so it should hold. I'll watch it, though.

The herb check uses the regex "+[2-9] Herbs". At normal difficulty the world resources are 1, and the herb amount runs from Healing / 2 to 5 + Healing, so a party with higher Healing can legitimately get more than 9. The test should read the party's Healing from the objectives panel it already opens in screens[4]. That value sits three controls after the "Healing" label. It is the party's final Healing, which is what the pickup used. The test then finds the single label ending in " Herbs" and checks that its number lies in that range. int.Parse accepts the leading plus sign, so splitting on the space is enough. The range uses integer division, matching Healing / 2. Using Single also pins that exactly one herb label appears. I'll write the rule in the comment above the test so the bounds are explained, along with the chest's 150 to 299.

The full screen check lives in TitleScreenTests. It waits 300 frames, sends LeftAlt+Return, then opens Options and Video and expects the control after "Fullscreen" to be "toggleOffStyle". MapTestsHudButtonsOpenTheirPanels already opens the game menu, and screens[4] shows "Resume Game". From there I can reach Options, click Video, press Alt+Enter and check the same toggle. That avoids the long fixed wait and tests the setting where players actually use it. So the title screen copy goes away.

To click Options I need its centre on the game menu screen, not on the map screen. The local At helper only searches map. I'll give it an optional screen argument that defaults to map, so the existing calls don't change. The command string is onMap, then the game menu button, then Options from screens[4], with short waits in between. After that walk.Click("Video") and a final run that sends the key and takes the screen.

The test should pin down a few things: the valuables read zero while the party is paused, and show the treasure amount after it resumes. The herb amount must fall within the Healing-based bounds. After Alt+Enter on the in-game Video page, the Fullscreen toggle must be off.